The guild hub's coin checks for guild creation wrap the "guild creation cost" lookup in an explicit integer cast that looks redundant. This noise makes the code harder to read, so both checks should pass the configured cost directly, with behaviour unchanged.

Two places in menu_GuildHub check whether the current user can afford the "guild creation cost": GuildCreateClick and HasEnoughCoins. Both call GSProperties.ByIdAsInt and then cast the result to int before passing it to UserHasResources. Going by its name, ByIdAsInt probably already returns an int, so the cast does nothing and only clutters the calls. I still want to confirm the return type and the parameter type of UserHasResources. If ByIdAsInt actually returned a wider type such as long, dropping the cast would stop compiling or change the overload picked.

The fix is simply to drop the cast in both calls. That is better than keeping one cast for symmetry or adding a local variable, since the value is used once per call. The final boolean differs between the two calls, true in one and false in the other. That difference is a separate question and still needs a look; I am not touching it here. No test is really needed beyond a clean build. A check could confirm that HasEnoughCoins returns the same result for users just below and just above the cost.